The call-centre script tree editor has no test for picking a node icon and a message URL through the browse dialogs. Nothing checks that the chosen icon appears on the tree node, that its short name lands in the icon box, or that the URL, the icon name and a changed URL base path are all written to CallCentre.config on save. A regression here would corrupt saved scripts without anyone noticing.

The test class drives the editor through HostSession.Script, which takes a small command language (set, call, show), and reads saved files back with session.File. Existing tests such as SaveReportsAnEndNodeWithoutARequestType cover save validation. None of them covers the browse round trip: choosing node N5 in theProblemTree, opening the icon browser with OnBrowseIcon, picking an entry, and then choosing a URL through OnBrowseFileSystem. I don't want to hard-code the icon's full path, because the path the browser lists probably depends on the host. So I match the first entry ending in water.gif in the show output and feed that back into the browser tree.

The test should pin down three things. The node gets its icon through CmdSetTreeNodeIcon with the relative path CRM/CallCentre/water.gif. The ebIcon edit box shows only "water", with no extension or folder. After OnUrlPathBaseChanged and OnSave, the config file holds MessageURL with the full ScriptPage_Water.htm address, TreeIcon="water", and the new base path. For the base path I only check that the string is present, since I'm not sure which attribute name stores it. This needs no production change if the behaviour already holds. If an assertion fails, I'll look at the editor code.